Authorization header validation rejects legitimate Basic credentials whose base64 token contains '+', because '+' is not in the allowed character set. Valid requests are refused for some usernames and passwords. The validators should accept '+' while still rejecting other characters outside the current set.

Right now IsAllowedCharacters walks the value and returns false for any character that is not an ASCII letter, an ASCII digit, '=', space or '/'. The doc comment even says a Basic token containing '+' is rejected. That is the cause: '+' is part of the standard base64 alphabet, so any credential that encodes to a '+' fails. I'm adding '+' as one more allowed character in the existing condition rather than decoding or parsing the scheme. That keeps the check a simple character whitelist, and '-', '.' and ':' still fail as before. An empty value still passes.

The same whitelist appears in several sibling validators, including AuthorizationValidator.IsSafe with its switch and IsValidAuthorizationChars. Each one needs the same addition and an updated comment so they agree. The comment count "three listed" becomes "four". A test should check that "Basic" followed by a token containing '+' passes, that '-' is still rejected, and that empty input passes.